Heroes can place traps, cat boxes, turrets and poison zones, and each kind should be capped: once a player goes over the limit, the oldest object of that kind should disappear first. Nothing in the test suite checks this today, so a regression could let placed objects pile up, or remove the newest one, without anyone noticing. A match-level test is wanted that places each kind of object over several cooldown cycles and confirms the counts and that the first-placed trap and cat box are gone.

The existing match test keeps bots out of the way by looping over its local bots list once and moving each one to x = -20 with z spread by characterIndex. That holds for a single moment only. A placement test runs for tens of seconds, and during that time bots would drift back, shoot the hero or step on traps. That would destroy objects for reasons that have nothing to do with the cap. So I am pulling the move into a static helper on Device that walks CharacterState.CharacterStateList and moves every character with characterIndex > 0. I am also adding a WaitAway(seconds) that moves the bots again before each one-second wait. The old test calls the helper in place of its inline loop. Another test that fights right after the battle starts can use device.EnterLobby(), device.StartBattle(seconds: 0) and device.WaitAway(8) in place of EnterMatch.

The new test runs 4 rounds. In each round the hero moves to a fresh spot, offset by round × 3 on x and skill × 3 on z, so placed objects never overlap. It triggers UseActiveSkill for skills 1 to 4 with a one-second wait after each, then waits 7 more seconds. Per the cooldowns in the test comment (trap 8 s, cat box 10 s, turret and poison zone 12 s), a trap and a cat box go down every round, and a turret and a poison zone every other round.

The test pins down several things. The first trap and first box are captured after round one. Exactly one turret and one poison zone exist at each check. At the end exactly 3 traps and 3 cat boxes remain, and the captured first trap and first box compare equal to null under Unity's destroyed-object check. I still need to look at why the scene registration destroys the CharacterState on placeholders. It probably has to go so that placed objects resolve their owners correctly. The turret weapon also probably needs a muzzle flash prefab wired in once turrets actually fire in this test.